The avatar and music tests press menu entries by calling the handler methods directly on the menu objects (for example "AvatarMenu MenuItem1Event 0" or "MusicMenu MusicItem4Event 0"). The rows the scene builds are never actually clicked. So if a row's button or toggle is not wired to its handler, or is wired to the wrong one, every test still passes. I want the tests to tap the real rows the way a player would, so that the menu wiring is covered. I also want the camera pinch test to stop depending on a too-short pinch being mistaken for a tap.

Right now the tests reach into the menus by name. "AvatarMenu MenuItem1Event 1" probably resolves to the handler behind the first-level entry at index 1 and invokes it. The second-level, part and colour entries are reached the same way through MenuItem2Event, MenuItem3Event and MenuItem4Event. The music list goes through "MusicMenu MusicItem4Event 0". The scene builder creates rows named AvatarMenuItem1, AvatarMenuItem2, AvatarMenuPart, AvatarMenuColor and MusicMenuItem. Those rows carry a MenuItem2Event or similar component, but only the first-level row has a control at all, a toggle that is never linked to anything the tests exercise. The path from a touch to a handler is exactly what the tests skip.

The fix has two parts. The scene builder wires each row to its handler as a persistent listener. The first-level row's Toggle.onValueChanged goes to AvatarMenuEvent. Row2 takes a selector so each lower level hooks its Button.onClick to the right method: AvatarMenuEvent, PartMenuEvent or ColorMenuEvent. The music row gets a Button that calls MusicMenuEvent. The tests then use a "tap <row name> <index>" step that clicks the index-th instance of that row. I still need to check that the runner has such a command and that it picks rows in sibling order, because the indices in the tests assume that order. Keeping the row name in the test step, rather than the handler, is the point: a missing or wrong listener now shows up as a failing assertion.

One edge case is the first-level Toggle. J5 taps AvatarMenuItem1 0 twice, expecting the first tap to open menu2 and the second to close it. onValueChanged fires on each change, so on-then-off should reach AvatarMenuEvent both times. I should confirm the tap command actually flips the toggle rather than just raising a click. I also need to confirm that AvatarMenuEvent behaves the same whichever way the value goes. J6 and J8 switch between first-level items, so the same question applies when a different toggle is turned on.

The pinch test in the camera section was relying on an accident. A quick two-finger touch also registered as a tap. That tap closed the music menu, whose camera track then played first, and the test compensated with a "wait 1" before the next pinch. With real taps now central to the suite, I would rather the pinch be unambiguous. Holding the fingers for "wait 0.2" before spreading them keeps the gesture from counting as a tap, so the music menu stays and the zoom lands on tracks[4]. Each pinch is followed by "wait 1" so the camera settles before the position checks. I'll replace the old explanatory comment with one saying why the hold is there.

Other things have to move with this. The music tests' "MusicMenu MusicItem4Event 0" steps become "tap MusicMenuItem 0". So does the J12 animation test's music step. Direct calls that are not row taps stay as they are, such as "AvatarMenu UpDownButton 3", "MusicMenu DecideMusic" and "Avatar PlayIdleAnimation", since those are not list rows.

The tests should pin down the same outcomes as before, reached through the UI. That covers menu2 opening and closing, the camera moving to the avatar's face, equips replacing the slot and rebinding animators, the eye adjustment committing, HSV floats and the texture changing, and a picked song loading and playing. For the pinch, the tests should show that the zoom holds at tracks[4] and then tracks[1] with the music menu untouched.